An older camera model that stays plugged in is announced again and again as newly connected, instead of once. Listeners of the old-camera notification should hear about a still-connected old model only when it first appears, so the application doesn't keep reacting to the same device.

In the polling loop, an old model matching one of the `oldCameras` names is handled only when its `deviceID` is not already in `prevConnectedCamera`. Only then is `newOldCamera` set and the ID added to `currentDevicesWithEvent`. A device that is already known is skipped entirely, so it never reaches `currentDevicesWithEvent`. That list probably becomes the next poll's `prevConnectedCamera`, so on the following poll the camera looks new again. The result is that `NewOldCameraConnected` fires over and over while the camera stays plugged in. I'll split the two concerns: every matching device always goes into `currentDevicesWithEvent`, and the flag is OR-ed with "not previously connected". The OR keeps one already-known device from clearing a flag that another new device in the same poll has already set.

In the existing connection test, I'll count `NewOldCameraConnected` invocations with `Interlocked`, since the handler probably runs on the polling thread. After the existing asserts, I'll wait five seconds so several more polls run, then assert the count is exactly 1.